The point-of-sale movement screen no longer builds against the current domain library. The shared enumerations for search status, report type and fiscal document model now use different, consistently Portuguese member names, and some namespaces this file imports have probably been reorganised. I want the PDV sale flow to compile again with no change in behaviour. Product search should still list only active stock, DANFE and receipt printing should work as before, and only NFC-e should go straight to the configured printer.

The PDV movement class searches stock with Status set to SearchEntityStatus.Active, Page 1 and Take 20. It builds report requests for the DANFE and for the movement or budget receipt with Tipo set to TipoRelatorio.Fixo. It sends a DANFE directly to Session.Settings.Printer only when ignoreDefaultPrinter is false and the document model is ModeloDocumentoFiscal.Nfce. Those member names have changed in the domain, so these references break. The other view models point to the mapping: Active, Ativos and Normal become Ativo; Lista and Pdf become Listagem for grid-driven reports; the old object-style type becomes Entidade.

A DANFE or a receipt is a report about one entity, passed through Entity, so TipoRelatorio.Entidade is probably the right counterpart for Fixo here, not Listagem. Nfce becomes NFCe, and I have to keep the comparison exact so that NF-e still falls through to the viewer. I could add obsolete aliases in the enums to keep the old names compiling. I'd rather not, because two names for the same value is exactly the drift this cleanup removes. I also plan to drop the Dominio.DTO.NFe, Dominio.Empty and Dominio.Helper imports, but first I need to confirm that nothing left in this file uses them.

A test should check three things. The stock search still asks for active items only. An NFC-e DANFE with a configured printer goes to that printer, while an NF-e, or any DANFE when ignoreDefaultPrinter is true, opens the viewer. A budget nature picks the Orcamento entity, and the report name is "Cupom" only when a printer is set.